The private backing field for the `ComplateDetailEvent` event has a two-letter name, `hs`, that says nothing about what it holds. Anyone reading the download-completion code in `DorreTor.Data` has to trace back to the event accessors to learn that `hs` is the completion callback. Give the field a name that plainly ties it to the event it backs. Raising, subscribing and unsubscribing must behave exactly as they do now, and no public surface may change.

The class declares a private `ComplateDetailDelegate` field named `hs`. It backs the public `ComplateDetailEvent`, whose add and remove accessors update it in a lock-free loop. Each loop reads the current value into `assumed` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then repeats the `Interlocked.CompareExchange` on `ref hs` until no other thread has replaced the field in the meantime. The download completion switch raises the event through the same field. It null-checks `hs` and invokes it with `ComplateState.SetWallpaper`, with `ComplateState.SetLock` once `Progress` reaches 100, or with `ComplateState.Download`. The name `hs` is unclear and hides this link.

I'll rename the field to `complateDetailEvent`, the camel-case form of the event name. That reuses the project's existing spelling of "Complate" instead of starting a second one. I could also turn the custom accessors into a field-like event, since the compiler would generate the same interlocked pattern. But that changes the event's structure, and this is meant to be a pure rename. So every use of the field changes: the two `CompareExchange` calls with their `assumed` reads, and the three null checks with their invocations in the completion switch. Any reference I miss fails to compile, so the compiler catches gaps.

The field is private, so nothing outside the class should be affected, though other partial parts of the class probably still need a quick search for the old name. One trap: the field name now differs from `ComplateDetailEvent` only in case. Inside the class, both the raising code and the accessors must keep using the lowercase field. The event name cannot be invoked there, because the event has custom accessors. A test should subscribe a handler, run each download option, and check that the matching `ComplateState` arrives. It should also check that after unsubscribing, no call is made.